Grid.BuildFromCenterCoordinates now takes an additional argument, so the NetCDF-reading code that builds grids from sorted longitude and latitude centre vectors no longer compiles. These call sites need updating so the build succeeds and the grids come out the same as before.

Both places in this reader do the same thing. They read the "lat" and longitude vectors, sort them ascending, and call Grid.BuildFromCenterCoordinates with the two lists and 4. One place builds a temporary grid before it reads "time_counter". The other builds the output grid before it fills dateTimeValues. The method's signature has changed and now wants a fourth parameter. I haven't checked what that parameter means, but these readers have nothing meaningful to pass.

Passing null keeps the current behaviour, assuming the method treats null as "not supplied". I should confirm that in Grid before relying on it. I'd rather pass it explicitly than give the parameter a default value, because each caller then shows plainly that it opts out. The other readers that call this method need the same update. A test should check that a grid built from a small sorted coordinate set has the same dimensions and centre points as before.